Copying or mirroring a fillet that uses variable start and end radii gives an operation that shares its radius sequences and parameters with the original. The new operation claims ownership of those same parameters, so editing or deleting one fillet can change or break the other. Each copy or mirror should get its own independent radius parameters, as constant-radius fillets already do. Separately, when the selection contains the same edge more than once, or tangent propagation reaches an edge already collected, that edge is filleted twice with extra radius entries. Each edge should appear only once.

Two separate defects sit in the fillet operation. In the copyTransform branch and the mirror branch, the constant-radius case already passes `radius.copy()`. The variable-radius case passes `startRadiuses` and `endRadiuses` straight through, and the comments say plainly that the new operation's constructor takes ownership of them. So two live operations both consider themselves the owner of the same DoubleParameter objects. Changing a radius on the copy changes the original, and tearing one down can leave the other holding released parameters.

The fix that fits the existing pattern is to give the new operation copies. I'll write a small private static helper that walks a jgl Sequence with its ForwardIterator, casts each element to DoubleParameter, calls `copy()`, and adds the result to a fresh jgl Array. Both branches then pass the copied sequences. I could instead copy inside the constructor, but other callers probably rely on the constructor adopting the sequences they hand it, so changing its contract is riskier than copying at these two call sites. The comments in both branches need rewording so they describe copies rather than shared ownership. The cast assumes every element is a DoubleParameter. That matches how these sequences are treated as parameters elsewhere, but it's worth a glance at where the sequences are built. An empty sequence just yields an empty Array.

The second defect is in building the edge and radius lists. Without tangentPropagate, every selected IEdge is appended to `edgesArray` along with its start and end radii, so a repeated selection appends a duplicate. With propagation, each tangent chain adds every linked edge. If two selected edges belong to the same tangent run, or a run loops back, the same edge goes in again with possibly different interpolated values. I'll guard both add sites with `edgesArray.contains(...)` and skip all three appends together, so the three lists stay index-aligned. The first occurrence wins, which means its radii are the ones kept. That's acceptable, and it beats handing the kernel duplicate edges.

`contains` is linear, so the dedup is quadratic in edge count. Fillet selections are small, so that's fine. It does depend on equality of the topology objects. If the same edge can come back as distinct wrapper instances, `contains` may not catch it, and I should check how IEdge equality behaves here. The face branch isn't touched. Edges gathered from faces could still duplicate ones from explicit edge selection, depending on whether that branch feeds the same array, and that needs a look.

Tests should cover three things. First, copying and mirroring a variable-radius fillet yields radius parameters that are distinct objects with equal values, and editing one doesn't affect the other. Second, selecting the same edge twice without propagation gives one edge entry with one start and one end radius. Third, with propagation, two selected edges on one tangent chain give each chain edge once, and the three lists have equal length.